The getters in HeroData that compute a hero's attack power, and the army-only attack, are hard to follow. Their locals are called str_1, temp_2, sol, temp_1 and tempPlus0, which say nothing about what they hold, even though the comments beside them explain the formula. Anyone checking the damage numbers has to map each opaque name back to its meaning by hand. I want the locals to say what they are (damage bonus, attack roll, army attack, running total, combined multiplier). The results must stay exactly the same.

Today the AttackPower getter reads several player fields into locals with meaningless names. tempPlus0 is the attack_plus_1 factor. When attack_plus_1 is above 1 it is replaced by a random roll between 1 and 1.21; otherwise it is used as is. str_1 is the AttackCity_Attack_4_DamagePlus bonus, applied only while HeroCtrl.Instance.ArmyDamagePlus is set. atk is SupportAttackPlus, or 1 when that buff is off. temp_2 is the soldier contribution, and it is "0" when CurSoldierNum is 0. sol is Attak_Power plus that contribution, run through GetMoney. temp_1 is the product of every rate. The army-only getter repeats the str_1 and temp_2 steps and returns temp_2.

There is no functional fault here. The problem is only that the names hide the formula. str_1 sounds like a string but is a float. temp_2 and temp_1 are numbered in the opposite order to how they are used. sol reads like "soldier" but actually holds the combined hero-plus-army value. The comments already describe each piece, so the names should match them.

I'll rename in place. str_1 becomes damagePlus, tempPlus0 becomes attackPlus, temp_2 becomes armyAttack, sol becomes total, and temp_1 becomes multiplier. In the army-only getter the intermediate adds nothing, so I'll return the conditional expression directly instead of assigning it and returning it. I considered pulling the shared soldier formula into a helper, since both getters compute it the same way. I'm holding off on that: the task is naming, and a helper would change the structure while the behaviour is being checked. The duplication is visible and can be handled separately. I also leave the attack_plus_1 handling and the order of the multiplications exactly as they are. Reordering float multiplication could shift results slightly, and the string arithmetic in Num_Multiply and MoneyTool_Add should see the same inputs as before.

On edge cases, the renames must not change evaluation. The random roll still happens once per get when attack_plus_1 is above 1, in the same place, before the HeroCtrl checks. The CurSoldierNum == 0 short-circuit still yields "0" in both getters. The early return in the army getter keeps the damagePlus assignment ahead of it, so nothing is skipped. damagePlus is still initialised to 0 and then overwritten, which is redundant but harmless. The setter on AttackPower is untouched.

Nothing outside these getters refers to their locals, so no callers need to change. Related tidy-ups elsewhere belong to the same clean-up pass, for example replacing literal 100 and 280/360 comparisons in the config code with named limits. Whether ResourceCtrl's maximums really equal the old literal 100 still needs a look, because that affects behaviour there. It does not affect this file.

A test should pin the results, not the names. With ArmyDamagePlus and SupportAttackPlus both on and both off, attack_plus_1 at or below 1 (to avoid the random roll), and soldier counts of zero and non-zero, AttackPower and the army-only getter should return the same strings as before. It should also check that attack_plus_1 = 0 still gives a total of zero, and that zero soldiers still gives "0" for the army part.